When an order has several rows for the same product, the van-stock check passes each row on its own even if together they need more stock than the van holds. Such an order should be refused with the stock-insufficient message, so that nothing is promised that cannot be delivered.

Right now a row fails on two counts. The van stock (num1) is below the row's own MULTIPLIED_QUANTITY, or it is below the amount that earlier rows have already claimed for that product ID in the dictionary. The second test leaves out the current row's own quantity. With a stock of 10 and two rows of 6, the second row compares 10 against 6 claimed, and the order goes through even though it needs 12. The fix is to compare the stock against the earlier claims plus this row's quantity. I will also update the comment to say so. The first test stays, and for a product with no earlier claim it gives the same result as the new sum.

The comparison stays strict less-than, so a total exactly equal to the stock still passes. I should check how the dictionary is filled for each product. The new sum only works if it holds the earlier rows alone and not the current row as well; otherwise the row would be counted twice. A test should cover stock 10 with rows 6 and 6, which must fail. It should also cover rows 5 and 5, which must pass, and a single row of 10, which must pass.